The base scene's battle setup rewrites the save layouts while the scene runs. It adds the attackers' starting path and moves buildings that were saved at the origin onto their grid cells. The starting base template and the NPC bases are both treated this way, using regular expressions and resource lookups over the JSON. As a result, the starting base is only correct once that scene has run. Anything else that loads it gets no path and buildings piled at the origin. The starting base should already hold its path and real building positions in the save's own format.

Today `Battle()` replaces `pm.StartingBaseTemplate` with `BtLayout` of its text. It does the same to every NPC base file that does not yet contain "EncodedTiles", and then adds the lost-and-found tickets and the card loot to those NPC bases. `BtLayout` swaps the empty `"TileManagers": []` for one tile manager holding `BtStartingTiles` ("0A20"). It also runs `BtPlaced`, which does several things. It regex-matches every building whose position is `px 0, py 0, pz 0`. It finds which entry of `BuildingPrefabs` that instance belongs to by counting earlier `"BuildingInfo"` occurrences. It loads the prefab to read the `BuildingPlacement` width and height, swapping them when the rotation count is odd. Finally it writes the centre of the building's cells as the new position, using 40 cells of 10 units from -200.

The root problem is that the data is wrong at its source. The starting base is written with every building at the origin and no tiles. The scene then repairs it with string surgery, so the repair depends on two things. The JSON text must match the regex byte for byte, and the index of each instance must line up with the prefab list. Any other caller of `Prefabs.StartingBase` sees the unrepaired layout. I would rather the template already be a save as the game would write it.

So I will move both facts into the starting base itself. Its `TileManagers` will hold `"EncodedTiles": "0A20"` directly. The shared building-info constant becomes a small helper that takes the centre x and z. The four instances then get their computed centres:
- The command centre at 18,18 sits at 0,0.
- The wood storage at 12,18 sits at -70,-10.
- The gun tower at 24,24 sits at 50,50.
- The rotated tech house at 12,24 sits at -65,55.

These numbers should be worth double-checking against each prefab's `Width` and `Height` and the rotation swap, since they are no longer derived at run time. The comment on `StartingBase` will say where the path and positions come from. After that, `BtLayout`, `BtPlaced`, `BtStartingTiles` and the `Regex` alias have no users and can go.

What remains in `Battle()` is the NPC loot injection, and one subtlety there is easy to miss. The loop skipped any file containing "EncodedTiles" so that it did not process a base twice. That marker is now present from the start in anything built from the starting base, so the old check would probably skip every NPC base and drop the tickets and the card. I will key the skip on "CurrencyStorage_WOOD" instead, since that is exactly what the loop itself inserts. This keeps a second run of `Battle()` from adding the tickets and loot again, and it keeps the file's `name` restored as before.

The suite's reset between scenes should also put the card hand and card-use statics back to their normal world state. Without that, a scene that leaves a building pending or library mode on could bleed into the next. That reset lives elsewhere.

Tests should check several things:
- A freshly loaded starting base, with no battle scene run first, has the two-tile path and each building at its cell centre rather than the origin.
- The NPC base's storage gets 100 tickets and its command centre the card loot.
- Running the battle setup twice does not duplicate those insertions.
- Attackers still spawn and walk the middle row toward the base.